The Top 20 grid misbehaves when it is filled. The grid is meant to be detached from its binding so cells can be written directly, but it stays in bound mode. When the grid has more rows than there are data items, filling it can also run past the end of the data and fail. The grid should fill reliably, whatever the number of items.

Right now the code clears grdxTop20.GridEXObject.DataSource and marks every RootTable column as ColumnBoundMode.Unbound. Between those two steps it sets the grid's own BoundMode to Bound, which contradicts the comment above it and the column settings. With no data source, a bound grid probably won't accept rows being added or cells being set directly, so the grid-level mode has to become Unbound to match the columns.

The fill loop stops only at i == 20. The comment says it should also stop when the grid has more rows than there is data, but nothing checks _datas.Count, so _datas[i] can be indexed past its end. I'll make the early return also fire when i >= _datas.Count. It is a return rather than a break, so the sort that follows is skipped on that path, just as the comment describes. A test should use fewer than 20 items with a grid that already holds more rows, and check that there is no exception and that the rows written match the data.